Printing an HKZT parcel takes a waybill number, but unlike the other print flows that number is not saved as the order's external code. The print result and later lookups then lack it. The HKZT number should be stored as the external code like the rest.

The HKZT print path in the business API class, which PrintHkztOrder probably calls, gets a number back in print.WaybillCode. If print fails it returns a TransportOrderEx carrying print.ErrMsg. On success it goes straight to GetPrintZFData(codes[0]) and sets IsFinish. Nothing writes the number onto TR_TransportOrderMst. The other print methods in the class store their number as ExternalCode, so HKZT orders are the odd ones out. I'll add an Edit<TR_TransportOrderMst> that sets ExternalCode for print.OrderId on the success path. It goes before GetPrintZFData, which probably reads the order, so the returned entity already carries the new value. The failure branch stays untouched.

The test builds an HKZT parcel through RuleParcel, which gives back the expected number. It puts the parcel on bin "D-07" and calls PrintHkztOrder through the web service. It asserts that the ExternalCode in the JSON equals that number. It also checks that ForeignStoreCode is cleared to an empty string, so the bin-release side effect stays fixed alongside the new write.